When a save file fails to load on the title screen, the game creates fresh save data and then still goes on into CONTINUE mode, as if a real save existed. A brand-new save should start without CONTINUE mode, so the player isn't sent down the continue path with empty data.

Right now, when LOAD is on and reading the save fails, MockTitle logs that it is creating new data and calls SaveLoadManager.Instance.FirstTime(). Execution then falls out of that block and reaches the part under the comment about treating an existing save file as CONTINUE mode, so CONTINUE_MODE gets set even though FirstTime() just built brand-new data. The class summary already claims a new save returns early, but the code doesn't do that. The fix is to return right after FirstTime(). I prefer that to restructuring the branches, because it keeps the rest of the method as it is. I'll also reword the summary: CONTINUE_MODE is set only when a save file was actually loaded, not merely when one existed.

A test should cover three cases. A successful load should set CONTINUE mode. A failed load should call FirstTime() and leave CONTINUE mode unset. With LOAD off, nothing should be read or created. Anything after the CONTINUE assignment in this method probably needs a check, since the new-data path now skips it.